The framework libraries this view code depends on now publish their namespaces and types under the Alfa prefix rather than Torlafen. The object view still refers to the old names, so it no longer matches its dependencies. It needs to build against the renamed libraries without any change in behaviour.

This view imports the TorlafenCore and TorlafenControls namespaces, along with their Html sub-namespaces. It also names Torlafen types directly. The constructor takes a TorlafenPresentationObject, and CreateContent declares a TorlafenView local. Once the libraries ship as AlfaCore and AlfaControls, with types such as AlfaView and AlfaPresentationObject, these references stop resolving.

The fix is a one-for-one rename in the using directives and type names. The constructor's cast to a SelectorBasedObjectView and the rest of CreateContent stay as they are. I am not adding aliases or shims, because the sibling views (SelectorForm, SelectorContent, SelectorControl, ViewPanel) are being moved to the Alfa names the same way, and a mix would be confusing. I still need to search the rest of the project for leftover Torlafen references, including string literals and comments. The real check is that the project compiles and the object view renders as it did before.